Two reliability problems come from this shared code. First, reading a client setting from the per-user XML settings file leaves the file open after the lookup, even when an exception is thrown. Later writes, deletes or reads of that file can then fail until the handle is eventually released. The file should be released as soon as each lookup finishes. Second, when cloud registration times out waiting for the authorization callback, the status changes to "not available" but nothing that listens for status changes is told. Screens can keep showing a stale state. Listeners should be notified.

The settings lookup builds an XmlTextReader over xmlPath, turns off DTD processing, and clears the resolver. It then walks elements in order. When it meets a Client element whose ApplicationId attribute matches applicationId, ignoring case, it sets foundClient. The first later element named xmlSettingKey then gives clientValue through ReadElementContentAsString, and a break ends the read loop. Nothing in that path disposes or closes the reader. The early break leaves it open. So does an XmlException, which the surrounding try catches. So does the NullReferenceException that a null applicationId raises, which goes back to the caller. I still need to check the catch and the code after it for a stray Close, but I expect none. The handle probably lives until finalization, and that explains the sharing failures.

The fix is to put the reader in a using block around the whole read loop. A finally with an explicit Close would also work, but using covers every exit with less code: the normal end of the document, the early break, the caught XmlException, and the propagating exception. It also matches the change I'm making to the avatar export, where the FileStream goes into a using block. I keep the body as it is: same DTD and resolver settings, same positional matching, first match wins. Only its scope changes. The break after reading the value still leaves just the while loop, and the reader is disposed when the block ends. The null applicationId case still throws as before. It just no longer leaks the file on the way out.

The second problem is in the registration timeout branch. When the CheckCloudAuthorization callback does not arrive within the 5 seconds named in the log message, the code logs an error and sets _cloudStatus to CloudStatusEnum.CloudNotAvailable, but it raises nothing. Anything bound to CloudStatusChangedEvent keeps the earlier status. I'll raise the event right after the assignment, with a null check so that having no subscribers is harmless. Other places that change _cloudStatus probably raise the event the same way, and I should confirm that so the pattern stays consistent. I also need to check whether a late callback can arrive after the timeout and raise the event a second time. That is probably acceptable, since listeners should re-read the status, but it is worth knowing.

Nothing else needs to change for these two fixes. The media player position fix and the avatar stream change are separate cleanups in the same pass. The lookup's signature and its returned value are unchanged, so callers stay as they are.

Tests should pin down a few things. After a successful lookup, the settings file can be opened for exclusive write or deleted right away. The same holds after a malformed file causes an XmlException, and after a call with a null applicationId still throws NullReferenceException. Lookups must still return the first matching value under the matching Client, and must ignore setting elements that come before it. For registration, simulating a missing callback should raise CloudStatusChangedEvent once, with the status reading CloudNotAvailable when the handler runs, and with no subscriber attached the timeout must not throw.